The P/Invoke declarations for ElectronBalance.dll in the weighing service use placeholder parameter names such as param0, param1 and param2. Nothing in the signatures shows which integer is the scale model, which is the serial port and which is the baud rate. It also isn't clear that ReadWeight hands back a weight and a status, or that PeelOff hands back a tare value. Callers have to guess. The declarations need meaningful parameter names, in both places they appear, so the code can be read and maintained safely. Behaviour must not change.

The file has two classes that each declare the same set of ElectronBalance.dll imports. In both, OpenDeviceEx takes three ints named param0–param2, ReadWeight takes a ref double and a ref int named param0 and param1, and PeelOff takes a ref double named param0. These names carry no meaning. Anyone writing or reviewing a call site can't tell the argument order or what the ref outputs mean without the vendor documentation.

The fix is to rename the parameters only. OpenDeviceEx gets model, port and baudRate. ReadWeight gets weight and status. PeelOff gets tare. P/Invoke marshalling depends on the types, their order, the calling convention and the entry point, and all of those stay the same. Renaming therefore doesn't change the native ABI. I'm not consolidating the two duplicate declaration blocks into one shared class, even though the duplication points that way. That would be a structural change beyond the aim here. It would also touch every call site in both classes.

I have to apply the same names in both dll regions so the two copies stay consistent. Before settling on the names, I should check how each class calls OpenDeviceEx, ReadWeight and PeelOff, so the names match the values actually passed, such as the port number and baud rate. One edge case: any call using C# named arguments like param0: would stop compiling. I need to search for those and update them. No runtime test can tell the difference. A build plus a quick device open, read and tare on real hardware is enough to confirm nothing changed.